The report-group handlers in RepositorySource need their ReportGroup parameters to name the repository report group type, PowerPanels.Repositories.ReportGroup, unambiguously. A bare "ReportGroup" can bind to a different type in scope, and that breaks the build or passes the wrong type to these handlers.

AddReportGroup and FindParentNode each take a parameter typed as a bare ReportGroup. The same method also declares a local MyClearViewReportGroup As ReportGroup, which suggests more than one ReportGroup may be in play. Other files in this round of work are also being moved to fully qualified names, such as Global.PowerPanels.DBServers.DBDatabase, and their interface bindings are being rearranged. That makes it likely the unqualified name now resolves ambiguously, or to the wrong type, given the imports or namespace nesting.

I will qualify only the two parameter types as Global.PowerPanels.Repositories.ReportGroup. The Global prefix stops a nested PowerPanels namespace from capturing the lookup. I won't change imports, because that could quietly shift other references in the partial class. The local MyClearViewReportGroup stays unqualified; it may be meant to be a different type, and I still need to check that. Callers passing repository groups should compile unchanged. The thing to confirm is that the project builds and that callers still bind to these overloads.